A puzzle whose words all sit in a single column breaks the board layout. The cell size is computed by dividing the widget width by the rightmost column index, which is zero in this case, so the board is not sized properly. Such a puzzle should instead get the maximum cell size. Separately, pressing the 1 key completes the current puzzle in player builds, and that debug shortcut should work only in the editor.

When the board is laid out, ResizedCellSize is set to _ParentWidget.width divided by mostRight and then capped at MaxCellSize. If every word starts at column 0 and runs vertically, mostRight stays 0 and the division blows up before the cap can apply. I guard the divisor by using 1 when mostRight is not positive. For a lone column, width divided by 1 will be far above MaxCellSize, so the existing cap brings it to MaxCellSize, which is the sensible result. Other widths are unchanged. I also note this edge case in the comment next to the existing example.

Update completes the puzzle whenever Alpha1 is pressed. I wrap that check in UNITY_EDITOR so the cheat stays available in the editor only. The hint picker currently creates a new System.Random on each loop pass that still has letters to pick. Seeds based on time can repeat within one loop, so I create it once before the loop. A test should load a puzzle with one vertical word at the origin and check that ResizedCellSize equals MaxCellSize and that the tiles down the column appear. It should also check that the item and keyboard pools clear their objects.